When purging controller log files fails, the "Removing Controller Logs..." progress dialog stays on screen and logging toggling stays blocked until the page is reloaded. The dialog should always close and toggling should be restored, whether the purge succeeds or throws.

In SetLoggingPageViewModel, the purge method saves _toggleAllowed, sets it to false, and opens a progress dialog. It then awaits _purgeControllerLogFilesService.Purge() and only afterwards hides and disposes the dialog and restores the saved toggle state. A comment already says that if Purge throws, none of that cleanup runs, so the UI is left stuck. I'll wrap the await in try/finally and move the hide, dispose and toggle restore into the finally block. I prefer this to catching the exception, because the exception still propagates to whatever handles it today and only the cleanup changes.

A test should make Purge throw and check that the dialog's Hide and Dispose are called and that _toggleAllowed goes back to its earlier value. It should also check the success path: when _toggleAllowed was false on entry, it stays false afterwards. I still need to see how callers handle the rethrown exception.